In the grid viewer, auto-scroll and the drag state do not always end when the mouse button is released. If the data source has no items, or the release happens in a path that leaves the handler before the selection logic runs (for example a right-click over the header), the auto-scroll timer keeps firing and the last-move point is kept. Every mouse release should end auto-scroll and the drag, and a later drag should be able to start auto-scroll again.

Today OnMouseUp clears fMouseLastMove and tears down fMouseMoveTimer only inside the try block, and only when GetDataSource().CountItems(DataScope.All) is greater than zero. The existing comment even states that with no items the timer keeps running. The right-button branch that checks whether the point is above GetRenderer().RowBottom comes before that block, so if it probably leaves the handler early, a header release skips the teardown too. An exception from CountItems would skip it as well. The result is a timer that keeps scrolling after the user has let go.

I want the teardown to be the first thing OnMouseUp does, before any button or header check and outside the try, so it runs on every release whatever the item count. I keep the same order: Stop, set Enabled to false, Dispose, then set the field to null so StartAutoScroll can create a new timer. I also reset fMouseLastMove to default. The selection code stays inside the item-count check, and I update that comment so it only talks about selection. Moving the block instead of copying it into each early exit keeps a single teardown. Calling it twice is harmless because the null check guards it. A test should start auto-scroll, release with an empty source and over the header, and check that the timer is gone and the last-move point is reset. It should then start a new drag and check that auto-scroll comes back.